In the HR_Sysytem form, the loops that read SEC_ID and G_M_ID from a data reader copy each value into a throwaway local oddly named @string before assigning it. That extra step is clutter that makes the code harder to read. Each field should be set straight from the reader, with behaviour unchanged.

Right now, two while loops over sqlDataReader each call GetString(0), store the result in a local named @string, and then copy that local into SEC_ID in one loop and G_M_ID in the other. The local has no other use, and its verbatim-identifier name is unclear and reads badly. I'll assign GetString(0) straight to the field in both loops. Behaviour stays the same. The field still ends up holding the last row read, and con.Close() and the label visibility calls that follow the loops stay as they are.

The existing comment still holds. GetString throws if SECTOR_ID is not a character column or is NULL. This is a tidy-up, so I'm not addressing that here. No other code needs to change. A test should confirm that SEC_ID and G_M_ID still get the value read from the final row, and that G_M_ID stays null when no rows come back.